Right now any element handled by the drag manager can be dragged once no other element is already being dragged. Some elements, such as fixed ones, should never start a drag. Callers need a way to decide per element whether a drag may begin, so those elements stay in place.

At present dragStart refuses only when draggingElem_ already holds a different element. Otherwise it records the element and fires DragBeginCallback. There is no per-element veto, so a pinned or fixed element gets dragged like any other. The existing callbacks (Up, DragBegin, DragEnd) are all Action and only notify; none can reject anything. So I add a predicate property, a Func<ElemBase, bool>, next to them. It fits the existing callback style and lets the owner decide policy without subclassing the manager, although dragStart is virtual and overriding it would also work.

The check has to run after the busy check and before draggingElem_ is assigned. A refused element then never becomes the dragging element and never triggers DragBeginCallback. A null predicate must keep the current behaviour. Callers probably need to respect the false return and skip moving the element, and that needs a look. Tests should pin down three things: a vetoed element returns false, it leaves draggingElem_ unset, and it never fires DragBeginCallback.